The nested formatter for DoNextDialogue is declared as deriving from the managed generic MemoryPackFormatter<DoNextDialogue>. The interop layer for this battle logic has no such managed base. The formatter's base type needs to match the other interop wrappers so the assembly compiles and stays consistent.

At present DoNextDialogueFormatter extends MemoryPackFormatter<DoNextDialogue>. Yet by its own doc comment it is only a nested native formatter: it holds the native method info pointers for Serialize and Deserialize, and those methods are looked up, not wrapped. A managed generic base with abstract or virtual serialize members doesn't fit that role. It probably can't be satisfied, or even resolved, inside this interop assembly. Other wrappers in the same area are being moved onto Il2Cpp types: Initialize callbacks switch to Il2CppSystem.Action, and DoOpenBuildShopFormatter gets the same base change. So the right fix is to make the class derive from Il2CppSystem.Object rather than try to implement the managed formatter contract.

The static MethodInfo pointer fields keep their names and still refer to the DoNextDialogue overloads, so native lookup is unaffected. I still need to check whether any code in the project uses this formatter as a MemoryPackFormatter<DoNextDialogue>, for example registrations or casts. Those uses would break and would need to work with the native object instead. The test is simply that the project builds and that the formatter type resolves to an Il2CppSystem.Object subclass.